Callers that only have a test run, or only a planned variant, still have to pass an ad-hoc business logic cache and a content filter when asking for the run's first planned variant or the next variant with wrap-around. Most callers just want the defaults, so those two arguments should be optional.

Right now GetFirstPlannedTestCaseVariant takes a TestRun, an AdHocBusinessLogicCache and a TestRunContentFilter, all nullable, with no defaults. PlannedTestCaseVariantController.GetNextWithWrap, which falls back to the run's first variant after the last one, also requires the cache and the filter. Both signatures already tolerate a missing cache or filter, so making every caller pass null explicitly is noise. Adding overloads would double the surface for no gain. Default parameter values are the lighter option: null for the cache and the filter in GetFirstPlannedTestCaseVariant, and null and default in GetNextWithWrap.

This is source-compatible, and it is also binary-compatible for code compiled against the old signatures, so nothing depending on these assemblies needs a rebuild. Once the defaults are in, call sites can drop the explicit arguments. That probably leaves some using directives unused, as in a popup-menu file that loses two of them. Each touched caller still needs a look. A test should check that calling with only the run gives the same variant as passing nulls explicitly, and that stepping past the last variant wraps to the first.